Changing the roof HMG's mount settings (inset, left offset, right offset) while the game is running has no effect on guns that are already mounted, so they stay where they were until some later respawn. When one of these settings changes, the host's mounted guns should move to the new spot right away, as the same gun objects and without being respawned.

Today the ShipHMG config section binds MountInset, MountOffsetLeft and MountOffsetRight, but nothing reacts when they change. Whatever reads them probably does so only when a gun is first placed, so an edit made through a config manager does nothing until later. Despawning and respawning the guns would cost their identity and state. Moving the existing ones is the better route, and TgmManager gets a Remount method for that. This settings class subscribes one shared handler to the SettingChanged event of all three entries.

The handler has to be careful. At bind time there may be no TgmManager yet, and on a client the host owns the guns, so it checks that Instance is non-null and IsServer before calling Remount. The file now needs System for EventHandler and TalmeNix.Ship for the manager. A test should order a left HMG, change MountOffsetLeft to 0,0.5,0, and check that FindObjectOfType still returns the same ShipHmg and that it rose by half a metre. It should then put the setting back so later tests are not affected.